GenerateDialoguesFromGraph currently does nothing, so a collector's dialogue graphs never reach the dialogue id registry or the dialogue source. Calling it should rebuild both from the graphs. Separately, listing speakers should not throw when the speaker graph yields no node list.

GenerateDialoguesFromGraph has an empty body, so the ids and the dialogue source keep whatever state they had before. The dialogueIDsSystem already offers RecreateIDsDictionary, ClearDialogueSource and RecreateDialogueSource. I call them in that order with true, dtsGraphs and startNodes. Ids come first because the source probably depends on them. The source is cleared before it is rebuilt so that stale or duplicated entries do not pile up when generation runs again. This way the registry stays the single owner of that logic, and I do not rebuild it by hand in the collector.

In the speaker listing, the code checks tmpInterlocutors.Count, but GetAllNodesOfType may hand back null. I add a null check, so that case also returns null. A test should show that running generation twice gives the same source without duplicates, and that an empty speaker graph returns null instead of throwing. What happens when dtsGraphs was nulled by the cleanup method still needs a look.